Setting the MD23's automatic motor timeout from a partner or the page does nothing useful. The request reaches the service empty. Whatever value the caller asks for is lost when the request is converted between its proxy and service forms, in either direction. So the hardware's motor-timeout setting cannot be turned on or off from the host. The SetAutomaticMotorTimeout operation should carry its Enabled value through both conversions, so that the value a caller sends is the one the device receives. It should also no longer share a single request object between callers.

The transforms for SetAutomaticMotorTimeoutRequest are written as if the request has no members. Going from proxy to service, the transform builds a fresh service request and never looks at its argument. Going from service to proxy, it ignores the argument entirely and returns the static _instance_..._Proxy_SetAutomaticMotorTimeoutRequest, one object shared by every caller. That was fine only while the request was empty. The request now has an Enabled member, and it is dropped on the way through, so the service always sees the default. The existing comment on the reverse transform already warns that once members appear it has to build a new object and copy them.

I could keep the shared instance and write Enabled onto it before returning it. But then every caller shares and mutates the same object, and concurrent sends could overwrite each other's value. The class summary itself says anything written to these instances is seen by every later caller. So both directions will follow the pattern the other member-carrying transforms use. Each creates a new result, casts transformFrom with `as` to the source type, and copies Enabled. The static SetAutomaticMotorTimeout instance then has no user and goes away. The shared-instance summary should list only AllStop, ResetEncoders and PollDevice, and the two comments describing the empty transforms have to go because they become false.

On edge cases: the `as` cast yields null if the wrong type comes in, and the copy then throws. That is probably acceptable, and it is how the neighbouring generated-style transforms behave, but I'll keep it consistent rather than adding a special case. Enabled is a bool, so there is no range or rounding to worry about. The AllStop, ResetEncoders and PollDevice instances stay as they are because those requests still carry nothing.

This file is only the transform layer. The request types on both sides need the Enabled property, and the hardware service's handler has to act on it, writing the MD23's timeout setting. Those live elsewhere, and I need to check that they agree on the member name and type. The field name in this file has to match theirs exactly, or the build breaks.

A test should drive SetAutomaticMotorTimeout through a real partner connection, not call the handler directly, so that both transforms are exercised. It should send Enabled true and assert that the simulated MD23's MotorTimeout flag becomes true. Ideally it should start from a configuration where the timeout is off, so that a dropped value can't pass by coincidence. Checking the false direction as well would catch a transform that hard-codes a value. The MD23 tests that come with this change set the timeout off through SetConfiguration and then assert md23.MotorTimeout after sending Enabled = true, which covers the main path.